The document business services still throw NotImplementedException from GetDocumentByClient, GetDocumentVersion and GetPublishApprovalDocumentList. Callers cannot list a client's documents, view a document's versions, or see the portal check-in files awaiting publish approval. These methods should return real data from the database. When a lookup fails, the error should be logged and reported the same way the other business services in this project report theirs.

Each of the three business methods does nothing but throw NotImplementedException, so DocumentServices and PortalServices are dead ends. The data access layer now has a DocumentDALC with matching methods that run the stored procedures and deserialize the XML results into DocumentMetaDataEntityList, DocumentVersionEntityList and PortalCheckInDocumentEntityList. I'll make each business method delegate to it. I'll follow the pattern already used for the storage-area services: create a new DALC, return its result, and in a Catch build a DMSLogger for the owning class, log ex.Message with the exception, then rethrow as an ApplicationException. The message names the operation and the original exception is kept as the inner one. I'll keep this shape rather than let the exceptions surface raw, so callers see consistent failures.

The userID parameter is accepted but not passed down, because the DALC signatures don't take it. The version argument passes straight through, and per the doc comment 0 means all versions. A GUID string that cannot be parsed will throw inside the DALC when GuidParameter constructs the Guid. It then reaches the Catch, where it is logged and wrapped like any other failure. Tests should check that a valid client GUID returns the deserialized list. They should also check that version 0 returns every version and that a malformed GUID produces an ApplicationException whose InnerException is the original.